When the slate list loads on Android, one sport's request failing or being cancelled can crash the continuation. Sometimes the slate table never appears, because the completed-sport counter misses an update when responses come back at the same moment. The slate screen should always end up showing, with an empty list for any sport whose request failed.

Right now each sport's request is chained with ContinueWith. The continuation reads task?.Result?.ResponseString. If the antecedent task faulted or was cancelled, reading Result throws, because the null-conditional operator does not guard against that. Even when Result is fine, str can be null, and str.Contains then throws. Either way that sport never increments count, so the check against DataManager.Manager.Sports.Count never passes and setupSlateTable is never called. I'll check IsFaulted and IsCanceled first and treat those cases as a null string. Then I'll send a null string down the existing "no slates" branch, which already stores an empty list in allSlates (with special handling for sport_id 6).

The second problem is count = count + 1. These continuations probably run on thread-pool threads, so two of them can race and lose an increment. I'll use Interlocked.Increment and compare the value it returns, not re-read count. That way exactly one continuation sees the final total and calls setupSlateTable, instead of zero or two. There are three branches: empty, error and success. Each needs its own local, because they share one lambda scope.

A test should cover a faulted request, a cancelled one, and a null response string. In each case that sport should get an empty list and the table should still be set up. A second test should finish several sports at once and confirm setupSlateTable runs exactly once.